When I delete a catalogue menu in the book menu editor and press OK, I should be warned that the courseware under it will be changed too. Today the warning does not appear when the deleted menu, or a child of it, sits under a root other than the first one, so the courseware is changed with no notice. The warning should appear wherever the menu sits.

The check behind the warning, CurrentDeleteMenusHaveFile, walks the tree and, as soon as it meets a node with children, returns whatever the recursion into those children says. So if the first root's subtree has no files, it returns false and never looks at the second root, "第二单元". The inner loop also compares the deleted entry against the wrong variable (listBookMenu.id instead of bookMenu.id), so it does not check the deleted entry's id. I'll only return early on a true result and keep scanning otherwise. The inner branch should return true only when the menu's id equals the deleted menu's id and it holds files. Returning the recursive value as it stands is the bug. It is not a shortcut worth keeping.

The test has to pin both shapes. One is deleting a leaf that holds a file and sits under the second root, while the first root has an empty child. The other is deleting that second root itself, whose file lives only in its child. For each, I show the book, execute ClickTreeItemDeleteCommand, then OkCommand. I assert that SmallFilletDialogVM shows "更改后该目录下课件也会一并被更改，将无法恢复。", then cancel so the next pass starts clean. After the loop I cancel the editor.